When the protocol manuals are checked or opened twice in a row on the same object, the second call still carries the file lists of the first. It then asks about, or downloads, documents it was never given. A call made while a download is still running starts another one. A download that fails with an error is not reported as failed. Each call should look only at its own documents, and failures should be reported.

OpenDoc and VerifyDocs both fill m_ListFiles, m_ListDownloadFiles and m_ListPresentFiles. Neither empties them at the start, so a second call on the same instance adds to what the first left behind. The test will pin this down: a second VerifyDocs for a single document that is already current must return true and ask nothing. Emptying the lists at entry is only sound if no download is still reading them. So when bwDownloadFile.IsBusy is true, I return early: OpenDoc simply leaves, because the running download opens the document when it finishes, and VerifyDocs returns false. The other way would be to queue or cancel the running work, but that touches the whole worker flow and is not needed here.

In the completion handler, e.Result is cast to bool without a check. When the work throws, the cast probably throws as well, instead of taking the failure branch. I test e.Error != null first, so a failed work goes through DisposeProcess and the FTP cleanup like any failed download. The software-manual handler has the same cast and gets the same guard. Its test points the FTP address at a host that does not exist and expects the "FTP Download File" message with no local file left behind. I also dispose openFileDialog after use.